The texture that the scene is drawn into for each frame probably cannot be sampled correctly when it is shown on screen. Its minification filter is never set, so it is left at a mipmapped default. It should be set up as a complete, linearly filtered texture so that the rendered frame appears.

When I create m_frameTexture, I allocate only level 0 at m_viewRect.w by m_viewRect.h and then set filtering and wrap modes. The filtering call for TextureMagFilter with Linear appears twice in a row, and TextureMinFilter is never set. OpenGL's default minification filter uses mipmaps. This texture has no mipmap levels beyond 0, so it probably counts as incomplete and samples as black or undefined. The duplicate line looks like a copy slip where the first call was meant to set the min filter.

I could generate mipmaps instead. But the texture is redrawn every frame and shown at roughly its own size, so building a mip chain each frame costs work and gains nothing. I will set the min filter to Linear and leave the mag filter and the ClampToEdge wrap modes as they are. A test should draw a known bright scene through the frame texture and check that the output has those bright pixels rather than black.